In the Stage task classes, each Parse override keeps the value from base.Parse() in a local called parseResult. That name hides that the value is a status code: 1 means go on, and anything else is returned unchanged. The name should make this clear, and it should be the same in every sibling task.

In this Parse, base.Parse() is stored in parseResult. If it is not 1 the method returns it early. Otherwise it fills WorkPartyUserData and the other WorkDataManager and TempData fields from ResponseData["data"], including the login_present bonus, and returns the same variable at the end. The value is never a parse product. It is the status that decides whether to continue, so I want to call it resultCode. The same name goes into the tour, lottery, exchange list, exchange item, ranking, live and party result tasks, so all of them read alike.

This is a plain rename of a local. Nothing else changes: the != 1 comparison, both return points and the data handling stay as they are, and nothing outside the method can see the name. I will rename every use so nothing is left pointing at the old name, and I will not touch the early-return logic. A compile is enough to check it. Behaviour should match the current code exactly, so any existing tests that cover the 1 and non-1 result paths should still pass unchanged.